Ranking up in the quest system only swaps in the new rank's quests. The level-up rewards defined in the level-up config (boost items, paid currency and game money) are never granted. Players should receive those rewards each time their quest rank goes up.

When enough skulls are collected, QuestManager subtracts the rank's numberOfSkull from gc.currSkull, increments gc.levelQuestMission and calls ReceiveQuests. Nothing else happens, so the level-up config defines rewards that no code ever pays out. The rank-up branch is the only place where the level changes, so the payout belongs right there. The plan is to look up the entry for the new level with ConfigManager.instance.configLevelUp.GetConfigByLevel, casting levelQuestMission to byte. The boosts, pay money and game money then go through gc's existing Add methods instead of touching the counters directly.

Some edge cases still need a look. The cast to byte wraps once the level passes 255. I also need to check whether GetConfigByLevel returns null or a default when a level has no entry. Since the code sits in the rank-up branch, it grants rewards once per rank gained. A test should confirm that one rank-up pays exactly the new level's rewards.